The side-view scene builder sets up its enemy and meteor spawners by hand, writing every EnemySpawner field one by one. The level scene builder already has its own private helper that does the same job. This means the same setup is written twice and could drift apart. Spawner creation should have one shared definition that both scene builders use. The side-view spawners must keep their current position, enemy, timing values and audio clip.

Right now SideViewScene builds "EnemySpawner" and "MetorSpawner" inline. It calls Build.Add<EnemySpawner>, sets position, Enemy1, speed, fireTime, min, max, spawnNumber and spawnDif, and adds an AudioSource with a new AudioClip. LevelScenes has a private static Spawner helper that does the same thing, including adding an AudioSource, but it is unreachable from here. I don't want to paste a third copy, and making LevelScenes' helper public would leave a general building block sitting in one scene builder. LevelPrefabs already holds the shared building pieces both builders call, so the helper belongs there as a public method. Its parameter order stays the same: speed, first, min, max, number, dif. LevelScenes then calls LevelPrefabs.Spawner and drops its own copy.

The helper needs to return the EnemySpawner. The side-view scene sets a clip on the AudioSource and LevelScenes does not. Returning the spawner lets the caller fetch that AudioSource with GetComponent and set the clip, with no extra clip parameter. Since the helper adds only one AudioSource, GetComponent finds that one, and the side view doesn't add a second. I have to map the arguments carefully. For the enemy spawner they are 2, 2, 6, 10, 3, 1, and for meteors 1, 15, 15, 30, 1, 1. A test should check that each spawner has exactly these field values and position (10, 0, 0), and one AudioSource whose clip is set.